No test currently checks what happens when a global discount is already applied and another article is scanned. We want it pinned down that the global discount is split again across all articles, that it combines with an individual discount on the new one, and that each row and the totals stay consistent.

The existing sale tests drive the screen through j.Ejecutar and read rows with Fila and totals with Totales. None of them cover a global discount that is set before the cart is complete. The risk is that the discount stays attached to the first article, or is lost, when a second one is scanned. It also needs checking that an individual discount applied afterward does not wipe the global share. I add a single scenario test rather than touching production code, since the goal is to fix the expected behaviour in place. If it fails, that points me to where the redistribution logic needs a look.

The scenario works like this. Scan 111 (Yerba, 150.00) and apply a global discount of 20, so its row shows 20.00 global and 130.00 net. Then scan 222 (Azúcar, 50.50) and give it an individual discount of 0.5 through its options panel. The expected result is that the 20 is split equally, 10.00 per row, not by price. Yerba ends at 140.00 and Azúcar at 40.00. The totals row should read 2 articles, 200.50 gross, 0.50 individual, 20.00 global and 180.00 net. Asserting both rows and the totals catches rounding or double-counting errors.